After saving in an edit form, the summary grid does not always match what was saved. A new record is always appended as another row, even when a row with the same key is already in the list. An edit always overwrites whatever row happens to be focused, even when that is not the record that was edited. The result is duplicate or wrong rows until the list is reloaded. After a save, the list should update the row that belongs to the saved record, matched by primary key.

Right now UpdateSummaryRow decides only from _UpdateType. On Add it builds a new row in the summary DataTable, copies drSource into it, appends it and moves to the last row. On any other update type it takes the row at _SummaryView.FocusedRowHandle and overwrites it, and it returns quietly if that row is null. Nothing checks whether the row in the grid actually stands for the record that was saved. So a save that re-adds an existing key duplicates it, and an edit can overwrite whichever row the focus has moved to.

The base form has no idea what the key is, so I'll give it a virtual SummaryKeyFieldName that returns null by default. The two derived forms, for business data and data dictionaries, will override it to return _BLL.KeyFieldName, or null when _BLL is null. When a key is present and both tables have that column, I scan the summary rows and skip any that are Deleted. I compare the key values as strings through ConvertEx.ToString so that differences in type don't make a match fail. If nothing matches and this is not an Add, I use the focused row, but only when IsValidRowHandle accepts it. If there is still no row, I append a new one, which also covers an edit whose focused row has disappeared, where the old code did nothing. Forms that don't override the key keep the old Add and edit behaviour, except for that fallback.

One weak spot is that when a match is found, the refresh still uses FocusedRowHandle, which may not be the matched row. The matched row's data is correct, but it is worth checking. Tests should pin down several cases: an Add with an existing key updates that row instead of duplicating it; an edit with focus elsewhere updates the right row; Deleted rows are ignored; and a form without a key behaves as it did before.